The back-key test only covers pressing Escape in the main lobby, where an exit confirmation appears. Nothing checks that Escape inside a sub-lobby such as table games first returns to the lobby, not straight to the exit prompt. The test should pin down both steps.

Right now the test drives the host to the lobby, presses Escape once, and looks at the output after that key for the ConfirmationOverlay and the "Do you want to exit the game?" text. That leaves the sub-lobby path untested. A regression where Back in a sub-lobby jumps straight to the exit prompt, or does nothing, would go unnoticed. I want the script to enter the table games sub-lobby through MainMenuOverlay.RedirectTableGames. It should read Profile.GetGameMode, press Escape, read the mode again, then press Escape a second time and show.

The helper Value only returns the first call's printed line, so it can't compare two readings. I'll add Values, which collects each `call` line's result in order, and keep Value as the first of those. The test then expects "TableGamesSubLobby" followed by "Standby". The confirmation check must now look after the last "> key Escape", not the first, so it really tests the second press.